The connection-profile view models for version control are hard to read. The observables that decide when Edit, Cancel, Disconnect and Connect are enabled have names that say nothing about what they carry. The Dispose override's parameter is misspelled. The validator rules are written in an odd nested form instead of the usual fluent chain. I want these cleaned up in this view model and its sibling so they read clearly. Behaviour must not change: the same enabling conditions, the same validation rules and the same error messages.

Today the constructor stores `this.WhenAnyValue(x => x.IsConnected)` in a local called `properties` and passes it as the can-execute for Edit, Cancel and Disconnect. It stores the `ValidationResult.IsValid` projection in `validation` and gates Connect on it. Neither name says what the stream holds. The comments above them already describe the conditions as "while IsConnected is true" and "while the latest ValidationResult is valid". Renaming the locals to `isConnected` and `isValid` makes the code match those comments. The `Dispose(bool isDiposing)` override has a misspelled parameter. I'm renaming it to the conventional `disposing` and keeping the body as it is: dispose `PersonalAccessToken`, then call base.

The validator is the least readable part. The token rule calls `DefaultValidatorOptions.WithMessage(...)` as a static method, passing the `RuleFor(...).Must(...)` builder as its first argument. Both rules are also prefixed with `_ =` discards. It's unclear why it was written that way. `WithMessage` is an extension method, so the plain fluent chain `RuleFor(...).Must(...).WithMessage(...)` compiles to the same call. Dropping the discards is fine because the builder's return value is never needed. I'm keeping the rules exactly as they are: `NotEmpty` on `HostDomain`, and the `x != null && x.Length != 0` predicate on the token. Both message strings stay word for word.

The sibling view model in the same namespace has the same patterns, so it needs the same renames, the same Dispose parameter fix and the same validator rewrite. Fixing only one would leave the two inconsistent. Its Connect error handler and its own token predicate are left as they are. This is a readability pass, not a change in behaviour.

Since nothing should behave differently, tests should pin down the current behaviour. They should cover these points:
- Edit, Cancel and Disconnect can execute only while `IsConnected` is true, and Connect only while the validation result is valid.
- An empty host domain produces "You must specify a valid host domain."
- A null or empty token in this view model produces "You must specify a valid Personal Access Token."
- Disposing the view model disposes the token.